UpdateConfigParameter in the global config logic fails when a parameter name exists both as a debug and a non-debug entry. It then creates a duplicate instead of updating the right one. New entries also ignore the debug flag and status passed in. Updating and creating should respect both arguments.

Right now UpdateConfigParameter filters the parameters by name only. It updates an entry only when exactly one matches. If a name exists once as a debug parameter and once as a normal one, the count is two, so the else branch runs and adds yet another row. That row is also hard-coded with IstDebugParameter = false and Status = true, so the isDebug and status arguments are ignored on creation. Each call makes the duplication worse.

I keep the name lookup and narrow by IstDebugParameter == isDebug only when more than one entry matches. A single existing entry with that name is still updated as before, whatever its debug flag is. I could always filter by debug flag, but that would change behaviour for names that only exist once. The new entry will take isDebug and status from the arguments. If several rows still match after narrowing, the method still falls through to creating one. Tests should cover a name that exists as both debug and non-debug, checking that the matching entry is updated and no row is added. They should also check that a newly created entry carries the given isDebug and status.